The MapX layer declarations lack several layer properties the map code uses: Name, Style, ZoomLayer, Editable, AutoLabel, DrawLabelsAfter and LabelProperties. LayerEndAccessConstants also lacks miSaveChanges. The map control's layer setup and edit code therefore cannot build against these declarations, and the map tests cannot run.

Right now the layer class ends its members at FeatureKeyFromFeatureName (DispId 48), and LayerEndAccessConstants has only miAccessEnd. The program reads and writes layer properties: it names layers, toggles editing and zoom layering, turns on auto-labelling, and reads Style and LabelProperties. It also ends layer access with a save-changes flag. None of this resolves today. I am adding the seven properties to the CMapXLayer interface, so this class has to declare them too, as virtual extern members like the rest. Otherwise it no longer satisfies the interface. Name, Style and LabelProperties stay read-only because the program only reads them. The other four get setters.

I have no dispatch ids for the new members, so I leave them without DispId attributes rather than invent numbers. In the enum I put miSaveChanges after miAccessEnd, so miAccessEnd keeps its value of 0. A test should host the map and create its GPS layer. It should then confirm that the layer flags set during setup read back as set, and that ending access with save changes keeps the features added.